The solution-model entity file imports namespaces it no longer uses: the exception handler, IO, view-model and timer namespaces. This ties the data-model entities to layers they should not depend on. It also hampers reorganising those projects. The file should import only what it actually uses.

The file sits in Csrs.DataModelEntities.Model.Stage2Model.SolutionModel. Its using list pulls in Csrs.Common.ExceptionHandler, Csrs.Common.IO, Csrs.Common.ViewModel and Csrs.Common.Timer. Nothing in this entity probably refers to types from those namespaces any more. Other entity files carry the same kind of stale imports, such as Csrs.ViewModel and a localization namespace, and they are being trimmed alongside. If the namespaces under Csrs.Common are moved or consolidated, stale directives like these would stop the data-model project from compiling, even though no code actually needs them.

I'll drop just those four directives and keep Csrs.Common, the Base, CommonEntities, Enumeration, StructuralObjects and Validation namespaces, Unity, and the System ones, since those are likely still referenced. I am not rewriting any member code. The main check is that the project still builds after the removal. If a build error appears, a type from one of those namespaces is still used and its directive has to stay. No behaviour changes, so no new test is needed beyond a clean build.